The code that stops a recording and trims the microphone clip uses the names num2 and num3 for its locals. These say nothing about what the values hold, which are the elapsed seconds and the number of samples to keep. The task is to give them descriptive names so the trimming logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method reads Time.time into num and takes the ceiling of the time elapsed since mStartRecTime. It clamps that to between 0 and mAllowedRecTime and keeps it in num2. That value controls whether the stop branch runs: it needs the microphone present, a non-null Clip, and either mIsRecording or num2 having reached mAllowedRecTime. It is then multiplied by SampleRate to get num3, the number of leading samples copied out of the clip's data into the list. The existing comments already describe these meanings, so the names are the only unclear part.

I'm renaming num2 to recSeconds and num3 to sampleCount. Every use has to change consistently: the clamp lines, the condition, the multiplication and the loop bound. The rounding, clamping, comparisons and the loop's exclusive upper bound all stay as they are. I'm leaving num alone to keep the change tight, although it could later become something like now. Other files are getting the same kind of local renaming. Because nothing changes in behaviour, the useful check is that trimming gives the same sample count as before. For example, 2.1 elapsed seconds gives 3 seconds and 24000 samples, as the comment says, and the limit case still triggers after the mic has stopped.